On the purchase entry screen, the delivery phone number field (nonyu_tel_no) stops accepting input before a full hyphenated number such as 090-1234-5678 has been typed. The number gets cut short, and a truncated number is what ends up saved in t_sir_head. The field should take the whole 13-character number, and the save should keep it exactly as entered.

The designer gives nonyu_tel_no a MaxLength of 10, and c_tok_tel_no also has 10. That is enough for bare digits but not for a mobile number with hyphens, which is 13 characters. So the text box refuses the last keystrokes. I'll raise both fields to 13 so they stay consistent. I'd rather do this than strip the hyphens on entry, because users type hyphens and the stored value should keep them as entered. The column width in t_sir_head probably still needs checking, so that 13 characters fit on save.

The existing test already picks customer 5002 and saves with F2, so I'll extend it. Before entering sir_cd, it should focus nonyu_tel_no, clear it, and type 090-1234-5678 as real keystrokes, sending "minus" for each hyphen. Setting Text directly would get around MaxLength, so the keystrokes matter. Then the DB assertion should read tok_cd and nonyu_tel_no together and expect "5002/090-1234-5678". That pins both the full length and that the hyphens survive the save.